In `GetInsertCommandText`, the SQL template variable is named `insertClause1`. The trailing "1" suggests there are other clauses, but there is only one, so the name misleads readers. The variable should get a clear name, in line with the wider pass that cleans up misleading local names across the framework. The generated INSERT text must stay exactly the same.

`GetInsertCommandText` wraps the `ManualTestCaseInfo` in a `TestCaseInfoForSQL`. It then fills a single INSERT template for the `[Test Cases$]` sheet with nine values through `string.Format`. The local holding that template is `insertClause1`. The numeric suffix implies a sequence of clauses that does not exist in this method. I'll rename it to `insertClause`. This fits the other tidy-ups I'm doing alongside it: `reportFile` becomes `logFile`, the `includedWookbookName` typo gets fixed, `FILE` becomes `writer`, `inProcess` becomes `finished`, and `represent` becomes `sum`.

This is a purely local rename. The template string, the column list, the placeholder order and the argument order all stay the same, so the output text is unchanged. Nothing outside the method can reference a local variable, so no callers need updating. The values are still dropped straight into quoted slots. I'm deliberately not touching that here, to keep this change about naming only. An existing or quick test that checks the returned INSERT string for a sample test case should pass unchanged, which confirms nothing in the behaviour moved.